Several names in the validation classes are misleading or misspelled. One is the constructor parameter `optionTYpe_Id` in `InspectorateReceiptInvoiceWaybillValidateRightItem`, and another is the vague local `it` that holds the waybill's inspector. They should read clearly so the rights-check logic is easier to follow and maintain, with no change in behaviour.

In `InspectorateReceiptInvoiceWaybillValidateRightItem` the constructor takes `optionTYpe_Id` with a stray capital Y and assigns it to `_optionType_Id`. The rights check picks either `IssueInspector` or `Inspector` from the waybill, depending on `isMain`, and stores it in a local called `it`. It then compares that inspector's `Inspectorate_Id` with the current inspector's. Neither name says what it holds, so I'll rename them to `optionType_Id` and `waybillInspector`. The parameter then matches the field it fills, and the local reads as "the inspector on the waybill" beside `inspector`.

This is a pure rename, so the ternary, the comparison and the surrounding branches stay as they are. A parameter rename could break callers that pass the argument by name. That looks unlikely, but I'll still search for named-argument uses. The same `optionTYpe_Id` typo probably appears in sibling validators like `CentralizationDictionaryValidateRightItem`, and I'll fix those together. No new test is needed. The existing rights-check tests should pass unchanged.